BagSalePanel has a method called SetEquipType, and so does another UI class that lists equipment access paths. The name suggests it sets state, but it only returns a slot rank for an equipment type. That is misleading to anyone reading the sort comparison or the index comments. The method should be renamed in both places so its name says it gives a rank. Behaviour must stay exactly the same.

SetEquipType takes an EquipItemType and returns an int. It starts at -1 and a switch maps WEAPON and the other slot types to a rank. The doc comment says the rank runs 0 to 5 and that other types give -1. SortBagEquip puts that rank into the middle field of a zero-padded key such as "slot_item_select05_00_012" and compares the keys as text. Nothing is set anywhere, so the "Set" prefix misleads, and a reader of SortBagEquip could think the comparison has side effects. I am renaming it to EquipTypeRank. Adding a new method and leaving the old one in place would give two names for one thing, so I am not doing that. I am also not changing the switch body.

The other UI class has its own copy under the same name, and its summary says index 4 of equip_type_string matches what the method gives MANTLE. I am renaming that copy, its lowercase marker comment, and the summary too. The SortBagEquip doc comment that mentions the method gets the new name. Both methods are public, so I still need to search the project for other callers of SetEquipType before building. A test should check that SortBagEquip orders the same sample equipment the same way as before, and that MANTLE still maps to 4.